In the cost comparison between domains, the per-day consumed-material figure (domain cost divided by the domain's day count) isn't computed as a proper fractional per-day value. The row should carry an exact per-day price, as the goods rows do.

For each domain i, the code finds the inserted consumed-material row (Code 1, TypeHazineh مواد_مصرفی). It passes domainCost / domain.DomainDayCount to SetCostDomainPrice, which takes a double. The operand types decide what that division means. The goods rows are computed elsewhere as SumPrice / (double)DayCount on a decimal DayCount. So DomainDayCount is probably decimal as well. Then the mixed division either fails to compile or, if both operands are integral, truncates to a whole number. Either way the per-day value is wrong or missing.

Casting the divisor to double forces a floating-point division. The result matches the parameter type of SetCostDomainPrice and the way PriceDay is computed for the goods. I prefer this to changing the type of domainCost or of the domain's day count, which could ripple through other callers. A day count of 0 would now give infinity or NaN instead of an exception. The goods path guards with DayCount > 0, so that case still needs a look. A test should pin that a cost not evenly divisible by the day count keeps its fractional per-day price in ListCostDomainPrice at position i − 1.